The common control settings base in the MIVOTO TVP CommonControl namespace fails to build against the EMP types it is now used with. The settings read the platform version from a property the settings object no longer has under that name. Inside this namespace the name CommonControl resolves to the namespace rather than the EMP class. The audio profile settings also have no way to construct the base for a multimedia function. Make the base compile again and let multimedia settings be built.

At the moment CommonControlSettingsBase reads channel.MivotoSettings.MivotoPlatformVersion right before it sends. The channel code elsewhere already reads MivotoSettings.EmpPlatformVersion and passes it to GetCommonControlFromUeItem, so the property was probably renamed. I read EmpPlatformVersion here and keep the local as a MivotoPlatformVersion. The file also imports NORRIRA.Equipment.MIVOTO.TVP.Frames.Command, which probably no longer takes part after the move, so I drop it.

Inside namespace NORRIRA.Equipment.MIVOTO.TVP.CommonControl, a bare CommonControl binds to the enclosing namespace and not to the EMP class. Fully qualifying every use is one fix. I choose the pattern the sibling files use instead: a using alias inside the namespace that points CommonControl at NORRIRA.Equipment.EMP.TVP.CommonControl.CommonControl. That keeps the type's uses in the body unchanged, and the alias placement and its comment match CommonControl170 and MultimediaAudioProfileFile.

The audio profile settings need to build this base for a multimedia function. I add a protected constructor that takes a MultimediaFunctionId and an instance identity and passes the identity to PersistentSettingsBase. It also creates the ManualResetEvent that the send path resets, sets m_functionIdItem, and fixes m_blockIdItem to CCBlockId.Multimedia. The event must be created, because the send path calls m_sendEvent.Reset() and would hit a null otherwise. The existing constructors also need a check that they still set the event. A test should build a multimedia settings instance and assert that the block id is Multimedia and the function id is the one given. It should also confirm that the send path runs without a null event and uses EmpPlatformVersion.